Frame numbers are not being read from names like "Something (12)". The parser drops far too many characters after the last "(", so the frame nearly always ends up as 0. Names with a parenthesised frame suffix should give back that number.

Right now, when `name` contains "(", the code removes everything up to the last "(" plus the length of "Geometric". That is nine characters counted from the parenthesis index, which runs past the end of a short suffix such as "(12)". `Remove` then throws when fewer than nine characters follow the index, and otherwise `int.TryParse` fails or sees the wrong text, so `frame` falls back to 0. The offset looks like it was tied to a different name format, and it has nothing to do with the parenthesised number itself. I want to cut at the position just after the last "(" and then trim any trailing ")" so that only the number is left.

I'm keeping `LastIndexOf` so that names with earlier parentheses still use the final group. `TrimEnd(')')` covers a present or missing closing paren. Anything that doesn't parse, such as empty parentheses or non-numeric text, still gives 0 through the existing `TryParse` fallback.

A test should check that "X (12)" gives 12, "A (b) (3)" gives 3, "X (" and "X ()" give 0, and "X (abc)" gives 0. Callers that came to rely on the old offset probably need a look.